The small explosion's flash sprite animates far too slowly. With framesPerSecond set to 4 it advances one tile every four seconds, so the blast lingers for minutes. It should step four tiles a second, as the name implies, and vanish after forty steps.

In sprit2, Start resets index1 and calls InvokeRepeating on FixedUpdate1 with framesPerSecond as the third argument. That argument is the repeat interval in seconds, so a value of 4 means one tick every 4 seconds. The current comment even states this. The fix is to pass 1f / framesPerSecond, so that 4 gives a tick every quarter second. I prefer this to changing the configured value to 0.25 on each object. That would keep a field whose name says the opposite of what it does. A framesPerSecond of zero would divide by zero, which probably needs a look.

The sprite test currently waits 8, 150 and 4 seconds to match the slow behaviour, and its name describes stepping every four seconds. I am renaming it and rescaling the waits. After 0.1 s the offset is 0.2. Half a second later it is 0.6. The flash still exists at 9.9 s and is destroyed by 10.1 s, which is forty steps of a quarter second. The parent "Small explosion" remains.